The sound pop-up on startup still shows an ad button that opens an external app-store link, and the menu tests still expect pressing escape on the main menu to reach the "Pramotion" scene. The promotional entry points should go, so the pop-up only offers the sound choice.

Right now SoundPopup's update calls HandleInput on mButtonSoundOk, mButtonSoundNo and mAddButton, and its OnGui path draws all three over the popup texture. The menu test relies on that: it taps "SoundPopUp/AD" and checks the log for an "open url" entry. I'm taking mAddButton out of both the input and the draw calls together. Drawing it without handling input would leave a dead button on screen. Handling input without drawing it would leave an invisible hotspot that still opens a link. The field and its construction probably remain for now, and whether to delete them, and the texture they load, still needs a look. The escape handling inside the popup, which turns both sounds on, is left alone.

In the tests I drop the AD tap and the url assertion. The flow then goes straight to tapping "SoundPopUp/2" and asserting that both sounds are off and the state is still GameSoundPopUp. That assertion should still hold, since the other two buttons are untouched. I also drop the check that escape from MainMenu reaches "Pramotion". The main menu's escape handling probably needs a matching review so it no longer routes to that scene. The remaining check, that escape from SelectionScene returns to MainMenu, still pins the back navigation.